Several gameplay and UI classes still use placeholder local names such as num, flag2, c and dist2. These hide what each value means, which makes the code hard to review and maintain. The goal is meaningful local names with no change in behaviour.

In EntityMinion.SetParent the local called num holds the distance from Origin to the parent's CenterPosition. It is then divided by TravelSpeed to give TravelTime. The name says nothing, and the nearby comment talks about "a distance of 10". Renaming it to distance makes the code match the comment. I am keeping the division and the ordering as they are. The comment already warns that TravelSpeed must be set before SetParent, so adding a guard for zero speed here would change behaviour, and this work is only meant to rename.

The same cleanup applies in TileMap, TechniqueTapController, IsoCamera and PostBattleScreen. In IsoCamera I also fold a one-use temporary straight into the shakeDecay assignment. Each rename must cover every use of the variable, including out parameters and the string-building arrays. The renames are purely local, so an existing test of travel-time or effect timing should pass unchanged. The main check is that everything compiles and that the computed values are identical.